The run-tourney page view still imports namespaces and static types it no longer uses, left over from moving player tracking and seating into feature folders. The import list should be trimmed to what the page actually needs, so it stops pointing at stale dependencies like the XPokerRef message boxes.

The file imports Seating.Models.Browser and BrameVan.XPokerRef. It also pulls in ControlsViewModel and MessageBoxes_XView through using static. The surrounding work moves player-tracking types such as PlayerStatus and GameStatusModel into Features.PlayerTracking.Models and strips dead imports from several other files. This page probably stopped touching those four after that, but I still need to check the body before I drop them. The remaining imports, including the PlayerTracking models and views, Seating.Models and Seating.Views.Browser, stay as they are.

The main risk is the two static imports and any extension methods. An unqualified call that quietly bound through ControlsViewModel or MessageBoxes_XView would now break the build. A removed namespace could also have been supplying an extension method. If that happens, I would qualify the call rather than keep a broad import. A full compile is the real check. Behaviour should not change, so a test only needs to confirm that the page still builds and opens and runs as before.